The SnapshotConfiguration class in BusinessLayer.Common.Configurations is hard to read and review because of sloppy naming and leftover boilerplate. Several names are terse, misspelled or misleading. The XML save routine reuses a variable called folderElement for nodes that are not folders. Loaders use placeholders such as node1, node2, optionalNode1, appl, valu and desr. One local uses PascalCase, and a default-size constant is cased inconsistently. I want these names made clear and consistent, and the redundant declarations tidied, with no change at all to behavior or to the config file format, so future edits to this class are less error-prone.

This is a readability pass over SnapshotConfiguration, and its hard requirement is that runtime behavior does not move. The class writes the per-user snapshot.config in two ways: through XmlDocument, where it edits existing nodes, and through XDocument, where it builds the file from scratch. It also loads that file and the default config. The identifiers along those paths have drifted. In the XDocument writer, a single local called folderElement holds SnapShotFolder, MonitoringMsi, MaxIniFileSize, MaxRegStringVal, FilesRegExp, AppSettingsRegExp and ScannedResources, and only the first of these is a folder. The loaders call nodes node1, node2, node3, optionalNode and optionalNode1, and the regex fields are abbreviated to appl, valu and desr. There are also misspellings: subSectedKeys, subSectedDrives, and the casing of the DefaultMaxIniFilesize constant, which differs from the MaxIniFileSize property it backs.

My approach is to rename things in place and not restructure. I could split the XDocument writer into one helper per element, or merge the two save paths, and either would be a bigger cleanup. But both would change the order and shape of the code paths, and the point here is a change that is trivially reviewable as behavior-neutral. So folderElement becomes a neutral element. The node locals take the names of the XML elements they read: msiShortcutFolderNode, maxIniFileSizeNode, maxRegStringValNode, codePageListNode and appSettingsRegExpNode, the last of which drops its PascalCase. The regex fields become apply, value and description. The WMI searcher local q becomes searcher. The selection projections become selectedKeys and selectedDrives.

I need to be careful about scope collisions. The loop that parses FilesRegExp entries already has attrValue and attrDescription in scope, so I must confirm that value and description do not shadow anything else in that method. In particular, I should check there is no outer local or parameter with those names, and no clash with the later foreach over CodePage, which uses element. Renaming folderElement to element in the writer is fine only if that method declares no other element local. Its foreach bodies use nextElement, so they should not conflict. The XmlDocument save method declares element inside each foreach, which is a separate scope. The constant rename has to reach every use. Its only reference appears to be the fallback in the default loader, but I'll search the project to make sure nothing else refers to it, since it is private.

A few tidy-ups come along with the renames. `new XmlDocument {}` becomes a plain constructor call. The split declaration followed by assignment of XmlElement in the three regex loops becomes a single var declaration. LoadRegExpDataFromXml returns the new RegExpData directly and no longer goes through a temporary. None of these change evaluation order or side effects.

Some things must stay exactly as they are, because the comments document them as current behavior: the culture-sensitive CompareTo checks on the type attribute, the bool.Parse that can throw during static construction, the "*" versus space-joined root and drive lists, and the default fallbacks. I am not touching any string literal, attribute name or element name, so the XML written and read stays identical. The uint.TryParse calls keep their current overloads in both loaders: the per-user loader passes NumberStyles.Integer and invariant info, and the default loader uses the plain overload.

For verification, a round-trip test fits best. Save a configuration with some roots and drives deselected and with populated ini, appended, binary and AppSettings regex lists, then reload it. The test should assert that the element names and the attribute values "registry", "localdrives", "permissions", "services" and "devices" match what was written before the rename. It should also cover a config that has no MaxIniFileSize and no MaxRegStringVal, and check that the defaults come back as 0xFFFF and 2048. Beyond that, a clean compile is the main evidence that the renames are complete.